When the task edit dialog opens for an existing task, the content, due date, employee list and assignee do not appear in the form, because the view is already bound before these values are set. The form should show the task's current values. Save failures should also be logged with the exception attached, not just the message.

In OnDialogOpened, when a CurrentTask parameter is present, I assign _taskEdit, load _people and pick _assignedTo by matching FullName against the task's TargetFullName. The fields are set directly so the property setters don't write back into the task. The existing comment assumes this happens before the view binds, but the view is already bound by then, and without change notifications it keeps showing empty or default values. Going through the public setters would notify the view, but it would also push the values back into the task. So I keep the direct field assignments and afterwards raise RaisePropertyChanged for Content, DueDate, People and AssignedTo. I also update the comment to explain this. The name match still takes the first hit or no one; that is existing behaviour, and I only keep it documented.

Separately, in the save catch block, _logger.LogError("Error in saving task.", e) passes the exception as a format argument, so it is lost. Swapping the arguments uses the exception overload. A test should open the dialog with a task and check that PropertyChanged fires for those four properties with the task's values, and that nothing fires when no task is passed.